The generated protobuf serializers wrap their exact-type guards in redundant object casts. The Write methods for PropsParam_3 and PropsParam_30 through PropsParam_34, and the matching guards in the other serializer files, read awkwardly and trigger redundant-cast noise from analyzers and reviewers. I want these guards to read plainly while keeping exactly the same behaviour. An exact instance must still be written, and a derived instance must still fail loudly through ThrowUnexpectedSubtype. This matters because the same pattern repeats across many generated methods, and the clutter hides the intent the comments describe.

Each Write method for the PropsParam types first checks that the runtime type of obj is exactly the declared type. If it is not, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and obj.GetType(). The comment on PropsParam_3 states the intent: a derived instance would lose state this writer does not know about, so it must fail. Today both sides of the comparison are cast to object before the inequality test. So the check is an explicit reference comparison between the Type returned by GetType and the Type from typeof.

The casts add nothing I can see a use for. GetType is defined on object and is not virtual. Casting obj first does not change which method runs, and the same is true where other files wrap obj itself in a cast before calling GetType. On the comparison side, dropping the casts means the != now binds to System.Type's own operator instead of object reference inequality. For the runtime types that GetType and typeof return, I expect that operator to give the same answer as reference comparison, since each runtime type is probably a single shared instance. I'm treating this as a pure readability cleanup and not a behaviour change, and I want the test to confirm that and not just assume it.

I could instead keep one cast and drop the other, as the Skill serializer currently does. That mixed form is the least consistent of all. I could also switch to ReferenceEquals to keep the comparison explicitly reference-based. That would still be noisier than the plain comparison, and it would not match how the rest of the codebase reads. I prefer the simplest form, applied uniformly. The sibling files get the same treatment: the Pet, Chapter, CheckIn and NamePart writers. Where the target parameter already has the right static type, the redundant IExtensible casts around AppendExtensionData in the NamePart serializer can go too. I still need to check that those calls resolve to the same overload once the cast is gone.

Edge cases are few. A null obj throws a NullReferenceException on GetType either way, so that stays the same. In PetCallPlatform and the other serializers in its file, the assignment of typeof into the local type inside the condition must be kept exactly as it is, because later code may read that local. The throw arguments also still pass obj.GetType(), so the exception text is unchanged.

A test should pin down the two outcomes the guard exists for. Serializing an instance of exactly PropsParam_3 or PropsParam_30 should succeed and round-trip. Serializing an instance of a type derived from one of them should throw the unexpected-subtype error, with the same expected and actual types as before. Covering one representative from each changed file, plus the NamePart path that writes extension data, would give me confidence that every hunk is behaviour-neutral.